The batch-write handlers on MainForm have numbered names such as MainForm_OnExecuteATCommand2 through 6. They also use a misleading bSuccess parameter, and ExecuteGTIDAALL is cased inconsistently with its sibling methods. Each handler should be named for the batch it serves, so the subscribe and unsubscribe pairs are easy to check against each other.

Today each batch method (write-all, GTIOB, GTFFC, GTIDA, and presumably GTGEO) attaches its own completion handler to OnExecuteATCommand. The read-all method does the same. All of these handlers are named MainForm_OnExecuteATCommand, the batch ones with a digit appended. The digit carries no meaning, so pairing a handler with its batch means tracing the call sites. The CommandStatus parameter is called bSuccess, which suggests a bool, yet the code compares it with OK, WaitingReceived and None. ExecuteGTIDAALL also stands out next to ExecuteGTIOBAll and ExecuteGTFFCAll.

I am renaming rather than merging the handlers. Their completion messages and their checks differ: only one records a successful GTCFG, and the WaitingReceived test is not the same as the None test. This is a pure rename. Every subscription has to follow it: each remove-then-add pair, the self-detach inside each handler, the cleanup that removes all five, and the "GTIDA" case in the page dispatch. A doc comment also names the GTIDA method. Nothing should change in behaviour. The build plus a repeated batch run should show that each reply is still counted exactly once.